When changing the password, the flow first verifies and removes the current password and then sets the new one. If the new password is rejected at that second step, the app falls straight into a recovery state and the owner is left with no password at all, even though they just typed the old one correctly. The app should put the previous password back when the new one is refused, and only fall into recovery if that restore also fails.

Today the save handler reads CurrentPasswordInput into a char array only inside the branch where _currentPasswordConsumed is false. It calls _credentialEngine.DeleteAsync with it and zeroes it in a nested finally straight after. Then it calls InitializeAsync with the new password and confirmation. On failure it calls EnterRecoveryState and announces the message. By that point the old password's characters are already wiped, so nothing can be restored. That is the root cause.

I'll widen the lifetime of the current-password buffer. I read and clear the input before the outer try and zero the buffer in the outer finally, next to newPassword and confirmation. When initialization fails, I try InitializeAsync(current, current) to reinstate the old password. If that succeeds, I reset _currentPasswordConsumed to false, so the next attempt verifies the current password again. Otherwise I still enter recovery. The failure message is announced the same way in both cases.

One edge case is a retry after an earlier attempt already consumed the password. In that case current is probably empty or not what the owner originally had, so I only try the restore when current.Length > 0. The nested try/finally becomes redundant and goes away. Holding the plaintext a little longer is acceptable because it is still zeroed on every path. A test should make the new-password initialization fail and then assert three things: the old password is restored, the window is not in recovery, and the consumed flag is reset. A second case should make the restore fail too and assert that recovery is entered.